Several variable names in the mini-game code are misspelled or say the wrong thing, which makes the code hard to read. The coin-flip stake and entry flag are spelled "conflip". The coin toss result is called `baskirabul`. The horse-name dictionary is called `famousraces`. The per-horse "does it move this tick" rolls are called "karisikmi". The chicken-run flag reads "tabuk". I want these names to match what they hold, in consistent Turkish or correctly spelled English. Game behaviour must stay exactly as it is: same odds, same payouts, same UI flow.

In the coin toss, `bunifuButton11_Click` passes `globalconflipbahis` and `conflipgiristamammi` by ref into `oyunbaslatmayapilcaklar`. If the flag comes back true, it shows the stake in `label16` and enables `pictureboxyaziturabaslatma`. The click handler on that picture box rolls `random.Next(1,3)` into `baskirabul`. A 1 is a win: it doubles through `katlamasistemi` and computes winnings with `kazanchesapla`. A 2 is a loss: it shows a modal MessageBox with the stake, resets the UI and clears the flag. The reset method clears the same flag. The names are the problem. "conflip" is a misspelling of coinflip. `baskirabul` says nothing about being the toss outcome. `famousraces` holds horse names, not races. `at1karisikmi` through `at4karisikmi` actually decide whether each horse advances this tick.

I am choosing a pure rename with no restructuring. The names I pick are `globalcoinflipbahis`, `coinflipgiristamammi`, `yaziturasonucu`, `atisimleri`, and `at1ilerlesinmi` through `at4ilerlesinmi`. Each one describes the value, and the Turkish-with-English-loanword style stays consistent with the names around them. I could go further, for example by replacing the four per-horse variables and blocks with an array and a loop. That would change the code's shape in the same edit, though, and make a naming cleanup harder to review. It stays out of scope.

The two coin-flip fields are declared in the other part of the class, next to `tavukkosusubahis` and `mayintarlasibahismiktariglobal`. They have to be renamed there in the same step or the build breaks. While I am in that file I also fix `tabukkosusubasladimi` to `tavukkosusubasladimi`, and every use of it needs the new name. In `katlamasistemi` the local `yeniGlobalBahis` actually holds the new multiplier, so I rename it to `yeniKatlama`. In `kazanchesapla` the parsed multiplier `katlamadosa` becomes `katlamasayisi`. In the same area I fold two assign-then-round pairs into a single `Math.Round` call. `yuvarlanmisKazanc` becomes `Math.Round(deger, 2)`, and `mevcutKazanc` becomes `Math.Round((float)(yatirilanPara*katlamasayisi), 2)`. The float narrowing still happens before rounding, so the results are the same. I still need to search the whole project for any remaining "conflip", "tabuk" or "famousraces" references, including designer files.

The renamed locals need care. `yarisilerlemesi` is declared separately inside each of the four horse blocks, so no new name can collide with it. The comments that mention the flag or the outcome variable must be updated too, or they will point at names that no longer exist. This matters most for the comment saying the coin stays disabled until the call sets the flag through the ref, and the one about clearing the flag to force the next round back through `oyunbaslatmayapilcaklar`.

Nothing about odds changes. `random.Next(1,3)` still yields 1 or 2. A 1 still wins the coin toss and still moves a horse. The horse step is still `random.Next(1, 5)`. The shuffle of `values` with `OrderBy(x => rand.Next())` is untouched. The user-facing strings keep their text, and the loss MessageBox still interpolates the stake.

Verification is mostly that the project compiles with no stale references. After that, a quick manual pass through each affected game. The coin toss should still enable after a valid stake, show the stake in `label16`, double on a win and reset on a loss or on collect. The horse race should still advance the four picture boxes. Winnings labels should still round to two places. For example, a stake of 10 at "1.30x" should still show 13 TL.